A figure that a map's SetScenario trigger turns into a scenario actor can be registered under its scenario, but talking to it does nothing. The interaction only waits for the scenario player to go idle, so no dialogue appears and the story never advances. Talking to such an actor should play its scenario, and the choices made in that scenario should move the story on as they do elsewhere.

Right now FigureScenarioActor's IActGimmick.ActGimmick only awaits UniTask.WaitWhile on ScenarioPlayer.IsPlaying. Nothing starts a scenario, so the wait returns at once and the talk is a no-op. The actor already knows its scenario through Home.Narrative.Story.FindScenarioByActorInfo(actorInfo_), and it already has a narrative handler, execNarrativeCommand, plus ReceiveScenarioPosition. So the fix is to await ScenarioPlayer.Play with that scenario and those callbacks before the existing wait. That way the results go through the actor's own handler instead of some generic path, and the story moves on through the same route other actors probably use. I'll keep the trailing WaitWhile so the gimmick only completes once the player has really closed, and keep its destroyCancellationToken.

In FiguresBecomeScenarioActors I extend the barkeeper part. After the existing checks I call ActGimmick with the player's figure, as the player's interaction would, and run a few frames. Then I assert the scenario player is playing. I press the south button through the dialogue, wait until the returned task is no longer Pending, and assert that s01's current node is s01_002. That pins both that talking plays the scenario and that its outcome reaches the narrative handler. The exact number of presses depends on the s01_barkeeper script and may need adjusting.